The GqlController code is hard to read and gives compiler warnings. The `_schema` field and the `schema` constructor parameter each have their type and name split across two lines. Both blob-access handlers for `IRefFile` declare a `userCache` local from the Delo context and then never use it. In the hook that classifies a request as a view, the locals have misleading names, such as one that calls the resolved graph type an "interface publisher". I want this tidied so the code reads naturally and the warnings go away, with no change in behaviour.

The controller keeps `_schema` so that `OnBeforeRunGraphQLAsync` can look up the result types of query fields. The declaration of that field, and the constructor parameter that supplies it, are written with `ISchema` on one line and the name on the next. This is legal but looks like a formatting accident, so I'll join each onto one line. The constructor's signature and its injected types stay as they are.

In the two `IRefFile` branches, the one that records a successful file view and the one that records a failure with `ex.Message`, a local `userCache` is set from `context.GetDeloContext().User`, with a comment saying it reads the access information held in the context. Neither branch uses it. The calls that matter are `_extProtHelper.WriteRefFileViewAsync` and, in the error path, `_extProtHelper.Flush()`, and neither takes it. I'll delete the local and its comment. The one thing to consider is whether `GetDeloContext()` has side effects, such as lazily building the context, that later code relies on. The assignment is dead, and the helper probably reads what it needs on its own, but I should look at `GetDeloContext` before removing the call.

In the operation-type detection, `queryProt` holds the first selection of the first operation, `firstQueryParameter` is that selection cast to a `GraphQLField`, and `interfacePublisherType` is the runtime type of the matching query field's `ResolvedType`. These names describe what the code was once aimed at, not what the values are. I'll rename them to `firstSelection`, `firstField` and `resultGraphType`. The logic stays the same. The null-conditional lookup stays, as does the exact `==` comparison against `typeof(InterfaceGraphType)`, so a subclass still does not switch the request to `ExtProtOperationType.ViewProt`, as the nearby comment explains. I won't swap in `is` or `IsAssignableFrom`, because that would change which requests count as views.

No other files need to change, since everything touched is local or private. Existing tests should still pass unchanged. A test worth having would run a query whose first field resolves to a plain `InterfaceGraphType` and check that it is classified as `ViewProt`, and run one that resolves to a derived type and check that it is not. That pins down the exact-type behaviour across the renaming.